The bundle reader tests keep their own private copy of the "process package P into an emptied repository and export it as XML" routine, just to export region 0 alone the way the plug-in does. The shared test host already does almost the same work for all regions. The two copies duplicate the initialize/process/export/shutdown sequence and can drift apart. I want one shared helper that either exports every region or only region 0. The reader tests should use it and drop their local copy, with no change to what any test checks.

Today AccessBundleReaderTests has a private ProcessRegionZero. It initializes the repository and allocates two bytes of unmanaged memory. It processes package P with a fresh ProgressSegment and a collisions log in a new folder, then writes region 0 into that buffer. It builds a default XML export config with NumRegions set to 1 and pRegions pointing at the buffer, exports to out.xml and loads the root. Finally it frees the buffer and shuts the repository down. TestHost.Process does the same sequence but exports all regions through ExportRepository, and it takes a string of packages, not a reader. So a test holding its own reader, like the filter-flags test, cannot use it and has to go through the private copy.

I plan to move the region-zero path into TestHost. Process gets an overload that takes an AccessBundleReader and a bool for region 0 only, and the string overload builds a reader and delegates with false. ExportRepository takes an optional IntPtr. When it is non-zero, it sets NumRegions to 1 and pRegions to it. When it is zero, the default config stays untouched, so existing all-region callers behave as before. The buffer is always allocated and freed in the finally block. That is simpler than allocating conditionally and costs nothing. I am dropping the optional progress and log-file parameters from the string overload. Other callers probably need a look to confirm none pass them.

In the reader tests, both call sites switch to TestHost.Process(reader, true), and the now-unused usings go. The tests should still pin the same things. ExportFilterFlags must come out as expected after processing. A class type must appear in the full export, and appear in region 0 only when expected.